On Windows, command lines built with Os.Q break for arguments that end in a backslash or have backslashes before a quote, for example a folder path ending in "\". MainForm already quotes these correctly its own way. Every command line should quote arguments the same correct way.

Today MainForm.Q leaves plain tokens bare and otherwise quotes them itself. On Windows it doubles any run of backslashes that comes right before a quote or the end of the token, and escapes the quote. Elsewhere it uses single quotes. Os.Q, used by other code, only turns " into \" on Windows. So a value like C:\dir\ turns into "C:\dir\", and the last backslash escapes the closing quote. Its non-Windows branch is the same as MainForm's. I move the backslash-aware Windows rule into Os.Q, which needs System.Text.RegularExpressions there. MainForm.Q then keeps only its bare-token check and hands everything else to Os.Q. Keeping two copies would let them drift apart again.

Callers of Os.Q on Windows now get different output when backslashes come before a quote or the end. That is the fix, but I should still check that none of them escape the value before passing it in. Backslashes elsewhere stay single. The empty string still gets quoted, not left bare. Tests should cover, on Windows: a trailing backslash, a quote with backslashes before it, and a path with backslashes inside it. They should also check that plain tokens stay bare and, on other systems, how an embedded single quote comes out.